The level editor and the game view each hard-code their own camera start angle and distance, and the editor's pinch gesture hard-codes its own angle and zoom limits. These copies can drift apart, so the two views might start or limit the camera differently. The camera defaults and limits should be defined once and shared by both views.

In LevelEditorGUIBehaviour the camera starts at cameraAngleZ 15 and cameraDistance 7. The two-finger gesture clamps the angle to ±45 degrees and the distance to between 2.5 and 15. GUIBehaviour repeats the same 15 and 7 as its own field initialisers. Nothing ties these numbers together, so a change in one view silently leaves the other behind. I'll have both classes read start values from GUIBehaviour, and have the editor's clamp read its limits from there too. The negative bound stays the negation of the maximum angle, so the range stays symmetric. That ties the editor's and the game view's camera defaults to one definition.

I considered placing the constants on GUIBaseBehaviour, since both classes derive from it. GUIBehaviour is the main game view, though, and the related snap-size constant is going there as well, so I'm keeping them together. Behaviour must not change, so the values have to be 15, 7, 45, 2.5 and 15 exactly. The float literals must survive conversion. A test should pin the start angle and distance in both views and check that the pinch clamps at the same bounds as before.